Two local variables in the invoicing controller have misleading names, which makes the code hard to follow. In `facturar`, `folioActual` never holds a folio. It holds the result code of each SDK call: opening the company, fetching the next folio, creating the document, and creating each movement. The real folio comes back through `ultimoFolio`. In the stock-check loop, the per-product stock value is called `exits`. Both should be renamed to say what they hold. The invoicing flow and the stock table must behave exactly as they do today.

In `facturar`, one int is reused for every SDK return code. It takes the result of `Empresas.FAbreEmpresa`, then `Documentos.FSiguienteFolio`, then `Documentos.FAltaDocumento`, then `Movimientos.FAltaMovimiento` inside the loop over the grid rows. After each call, the code compares it against 0 and passes it to `General.RError` for the message text. The next folio itself is written by the SDK into `ultimoFolio` through the ref parameter. Calling the status variable `folioActual` therefore suggests the wrong thing. Anyone reading the `FSiguienteFolio` call could easily think the folio is the return value rather than the ref argument.

I'm renaming it to `lError`, since it only ever carries an error code where 0 means success. The other option is a separate variable per call, which would let each name describe its step. But every check follows the same pattern, "nonzero means fail, show or throw `RError`", so one well-named status variable matches how the code reads. It also keeps the rest of the method untouched. The handling around each call stays the same. A failed open throws "Error al abrir empresa". A failed `FSiguienteFolio` shows a message box and returns `Task.FromResult(true)`. A failed `FAltaDocumento` shows the "Error tipo de cliente" box and returns true. A failed movement calls `FDesbloqueaDocumento` and then throws "Error al crear movimiento". I'm changing none of those messages or return values, only the identifier. The initial assignment to 0 stays as well.

The second rename is in the loop that builds the table for `frmProductoExistencia`. `exits` holds either `Existencia999` or `Existencia`, depending on `esAlmacen999`. That name reads like a typo and says nothing about stock. I'm calling it `existencia`, the same word as the data column it fills. Note that `drEx["existencia"]` is a column key string, not the variable, so the rename can't affect the DataTable schema. The sufficiency rule also stays as it is: for warehouse 999 it tests `existencia >= 0`, otherwise `existencia >= cant`.

Scoping is the main edge case. I need to check that no other `lError` or `existencia` local already exists in these methods or in an enclosing scope. C# rejects a local that conflicts with another in an overlapping scope, so the compiler will catch a clash. A field with the same name would not be rejected, though, and would be silently shadowed, so I'll search the class as well. Since these are locals, nothing outside the methods refers to them. No callers need updating.

This fits a wider naming cleanup I'm doing at the same time. Elsewhere, `sinExistencias` flags that actually mean "stock is sufficient" become `existenciaSuficiente`. A `lastChar` cursor that holds a product code becomes `lastCode`. A builder that only ever holds delete statements becomes `deleteQuery`. `idDocumento` becomes `docDe`, and a product code held in `idProducto` becomes `codProducto`. Each of these is a rename only, so the same no-behaviour-change bar applies to all of them.

Because nothing observable should change, any test I write is a regression check. For `facturar`, with stubbed SDK results: a nonzero code from the company open must still throw with the `RError` text. A nonzero code from `FSiguienteFolio` or `FAltaDocumento` must still show the message and return true. A nonzero code from a movement must still unlock the document and throw. For the stock table: with `esAlmacen999` set, a row with zero stock must be marked sufficient and a negative one insufficient. Otherwise, stock equal to the quantity must be marked sufficient and one unit less must not.